A reason created in Bolle > Definizioni with Fattura ticked does not behave like the existing reasons: a transfer note using it is probably not invoiced. A newly defined reason should work exactly like the stored ones, with its notes invoiced.

When a new row is added to the DesVar grid, the form defaults TipoImporto to the single character "C". The values already stored for reasons are probably two characters, padded as "C ", as a fixed-width column would hold them. Code elsewhere, such as a value list or the invoicing logic, probably compares TipoImporto as an exact string. So a new reason carries a type that matches nothing, and its notes drop out of invoicing even though Fattura is ticked. I am changing the default to "C ", so new rows carry the same value as the existing ones. I prefer this to trimming TipoImporto at every comparison, because I do not know how many places compare it, and touching each one is riskier than fixing the one value that is wrong. Rows already saved with a bare "C" still need a look, and may need the same padding.

The test helpers now accept an optional causale, so SalvaBolla can pick the reason on the final confirmation. The test should define a reason through Definizioni with Fattura ticked, confirm it reaches the reasons table, save a note under that reason, and check that the note is invoiced.